The Create Basket screen has no automated check that its basket list and basket order grids come up with the columns the shipped settings define. A basket inserted into the database should show up under the basket-name column, and the order grid should carry the security-id header in its expected place. Without this, a regression in column layout or headers goes unnoticed.

The test class already drives forms through the MDI menu with helpers like Sql, Menu, Find, Click and Cell. There is a Direct Send test next to it, but nothing covers Create Basket. The form probably builds fpBasketList and fpBasketOrder by column position from the settings, so what I want to pin down is that position and header stay in line. I will seed BASKET_MASTER with one row (id 7, name GROWTH, origin 'T'), open the form through mnuCreateBasket_Click and take it from gobjfrmCreateBasket. Then I click btnBasketList and assert that row 0, column 1 of fpBasketList reads GROWTH.

Checking the value alone would not catch headers that shift, so I also compare header cells with the resource strings from TWSResMgr. Column 1 of the list should match frmCreateBasket_BasketName, and column 10 of the order grid should match frmCreateBasket_SecurityId. Using the resource manager instead of literal text keeps the test independent of the locale. I close the form at the end so later tests start clean. This adds a test and changes no production code.